The mission-scene test class keeps its own private helpers for starting a mission: `Mission` starts the scene directly, and `FromMenu` starts it from the menu. A new set of mission tests needs to start missions the same way. Those helpers should be shared by every play-mode test class, not copied into each one.

MissionTests has two private helpers. Mission starts the Mission scene, taps StartMissionButton and waits past the briefing. FromMenu marks the tutorial done, sets the secondary mission index, goes through the daily, play, start and start-anyway buttons, sets the player's energy and starts the mission. I'm writing a separate class for special shots, bullets and boosts, and it needs both entry points. Copying them would let the two versions drift apart. Both classes already derive from Play, which holds Start, Tap, Shown and TutorialDone, so that is where the helpers belong.

I'll move them into Play unchanged except for making them protected, and delete them from MissionTests. Their bodies stay the same, so the existing mission tests should behave exactly as before. The new tests will call Mission() and FromMenu(3) or FromMenu(4) directly. No new test is needed for the move itself. The existing MissionTests passing, and the new class compiling against Play, show that it worked.